The Excel report writer has a couple of unused `using` directives at the top (Windows Forms and XPath), and the deduction loop uses a vague variable name. Tidy it so the file only pulls in what it needs and the deduction-writing code reads clearly.

The file imports System.Windows.Forms and System.Xml.XPath. I believe nothing in it uses them anymore, but the compiler has to confirm that before I drop them. Dropping System.Windows.Forms matters a little more than the other. If nothing else needs it, the file stops depending on the WinForms assembly just to compile. The risk is a stray reference such as MessageBox or an XPath extension elsewhere in the file, so a clean build is the check. In the deductions loop, when i < deducCount, the item from nom.Deducciones[i] is called det. That reads like "detail", and it probably mirrors a perception-side name, so I'm renaming it to deduccion.

The rename is purely local. Behaviour stays identical: the same cells get Importe with format "#,##0.00", then Clave, Concepto and TipoDeduccion in the same column order, and the else branch is untouched. No test needs new assertions beyond an existing report still producing the same output. A successful build is the real verification that the removed namespaces are unused.